The tab presenter's item list still takes and returns the concrete tab view type, while the rest of the tab code (the presenter, the clone/close state observers, the base list contract) now works in terms of the shared item-content interface. The list no longer lines up with that contract and reaches the tab control through a presenter member that no longer fits. The item list should accept, store and hand back items by that interface, and keep attaching, detaching and mirroring every change into the tab control's items, so the tab code builds and behaves as one consistent whole.

Right now the nested item collection adapter overrides every member of the item-list contract with the concrete `global::Tabs.TabView` type: `GetAt`, `SetAt`, `Add`, `InsertAt`, `Remove`, `Contains`, `IndexOf`, `CopyTo` and `GetEnumerator` all take or return it, and the locals in `SetAt`, `RemoveAt` and the `Clear` loop are typed the same way. Each mutating method touches two lists: the adapter's own `items` and the tab control's `Items`, which it reaches by casting `host.control` to `ItemsControl`. The element pushed into the control comes from casting the item to `ItemViewBase` and reading `Element`.

The abstract base this adapter overrides is now declared against `global::Tabs.IViewContent` throughout, and the adapter's `items` field is a `List<global::Tabs.IViewContent>` handed in by the constructor. Overrides typed with `TabView` no longer match anything, so the adapter cannot compile until every signature and local follows the interface. The state observers elsewhere already key on `IViewContent` and compare it against the presenter's current item, so the list has to speak the same type or the current-item checks and the stored items drift apart.

I am not adding conversion shims that translate between `TabView` and the interface at the edges. The base contract, the backing list and the observers all already use `IViewContent`, so a shim would only add a second representation for the same item. Retyping the overrides directly keeps `items` and the control's `Items` in the same index order without any mapping in between. The presenter member I need is probably `tabHost` rather than `control`, since the adapter's `host` is now a `global::Tabs.TabPresenter`; I'll switch all five uses in `SetAt`, `Add`, `InsertAt`, `RemoveAt` and `Clear` and confirm that member is the `ItemsControl` I expect before relying on the cast.

The ordering rules stay as they are. `Add` and `InsertAt` still call `host.Attach` before storing, so a throwing attach leaves both lists untouched. `SetAt` still skips identical references, so the on-screen element is not detached and re-attached. `Remove` still removes only the first match and returns false without detaching when the item is absent. `RemoveAt` still detaches before removing from both lists, and `Clear` detaches every item before clearing both. Insert indices still follow `List` rules, 0 through `Count`. `GetAt` now returns the interface, and the enumerator and `CopyTo` expose the interface too. The cast to `ItemViewBase` in `SetAt`, `Add` and `InsertAt` stays, so whatever the interface's implementers are, the element still comes from `ItemViewBase.Element`.

Beyond this file, callers that enumerate or index the list and expected `TabView` will need a look; they may need to work with the interface or cast explicitly. The presenter's `Attach` and `Detach` must accept `IViewContent`, and whatever builds the adapter has to pass a `List<IViewContent>`. I'll check those when the project builds.

A test should pin down that after `Add`, `InsertAt` at `Count`, `SetAt`, `Remove` and `RemoveAt`, the adapter's items and the tab control's `Items` have the same length and each index holds the matching element. It should check that setting the same reference does not detach, that `Remove` of a missing item returns false and detaches nothing, that an attach that throws in `Add` leaves both lists unchanged, and that `Clear` detaches every item and empties both lists.